When the database cannot be reached, the application fails silently. Some connection attempts end with no message, and the user is left at the login screen with no idea why it failed. The user should always see an error saying the connection failed, with the reason.

Separately, after an insert, asking for the new record's id returns the highest id in the table. When another workstation inserts in between, the wrong id comes back and later records are linked to someone else's data. The id returned should be the one created by this object's own insert, and 0 when there is none.

In `connect()`, the nested attempts catch `err`, `err2` and `err3` and go into a further step only when a condition holds. When that condition is false, nothing is reported. The innermost bare `catch` only disposes the connection. So several failure paths end with no message, and a caller such as the login form just gets nothing back. I want each of these paths to show the same `MessageBox` ("Erreur lors de la connexion à la base de données : " plus the trimmed exception message). That means an `else` for each condition, and naming the innermost exception (`err4`) so its message can be shown too. I am not changing how the fallback chain itself decides anything.

`lastid(col, table)` currently runs `SELECT MAX(col) FROM table`. That is only correct if nobody else inserts between our insert and the call, which a multi-workstation shop cannot guarantee. The driver already reports the generated key on the command through `LastInsertedId`. So `insdata` should capture it right after `ExecuteNonQuery`. I will keep it in a private field on the `Mysql` instance and reset it to 0 at the start of each `insdata`, so a failed insert never leaves a stale id behind.

I considered running `SELECT LAST_INSERT_ID()` inside `lastid`. That value belongs to the server session, and `lastid` may not be on the same session as the insert, so it is probably unreliable here. I also want to keep the `lastid(col, table)` signature so no caller has to change. `lastid` will therefore select `col` from `table` where `col` equals the stored id, passed as a parameter. If nothing was inserted, or the row no longer exists, the result is empty and the method should give 0. I still need to check that the existing handling of an empty result actually produces 0. Callers that used `lastid` after some other kind of write, or from a fresh `Mysql` object, will now get 0 instead of MAX, and those call sites need a look.

Tests should pin down two things. First, a fresh `Mysql` inserts a client, another row is then inserted outside it, and `lastid("id_client", "client")` still returns the first client's id. Second, with the primary connection string pointed at a port with no listener, logging in shows a message containing the connection-error text and leaves the login form open.